Rename the per-device object that a terrain chunk creates and tracks from `TerrainChunkInstance` to `ChunkResources`. The current name suggests a placed copy of the chunk, but the object holds the chunk's GPU-side state for one device. The misleading name makes the chunk code harder to follow.

In `TerrainChunk`, `Create(RenderContext)` builds a `TerrainChunkInstance` from the chunk and `context.Device` and returns it as an `IGridCell`. `AddInstance` and `RemoveInstance` add the object to and remove it from the `instances` collection. `AddInstance` also wires in texture bindings from each layer and joins the shared index and vertex streams. "Instance" reads like a transform or placement, but the object is per-device resources. I want `ChunkResources` as the type name. This is a pure rename, so there is no behaviour change and no adapter type.

Here I change the constructor call in `Create` and the parameter types of `AddInstance` and `RemoveInstance`. The class declaration, its file and any other uses also need renaming. The `instances` field, its element type and the method names probably stay as they are for now, to keep the change small. That leaves "instance" wording behind, which I should look at later. A build plus the existing rendering tests is the check. No new test is needed beyond confirming that `Create` still returns an `IGridCell` that gets registered and unregistered.